In the DALI application code, several local variables have meaningless names: pizCouple, pizGear, apt, apt2, iai, xxx and tox. Readers of the device-removal and reporting code cannot tell what these locals hold without tracing where they come from. The variables should get descriptive names that say what they contain, such as the input coupler or the gear's device title. Behaviour must stay exactly the same.

In this file, removing an input channel reads parInput.ConnectDeviceTitel.PropInputCoupler into pizCouple before the title is destroyed. The coupler is destroyed only when GetDeviceTitelUserByDeviceClass finds no remaining InputChannel user of it. In the gear path, pizGear holds parGear.ConnectDeviceTitel, and that title is destroyed after the gear and its real control gear. The logic is fine, but the names say nothing. I'll rename them to inputCoupler and gearDeviceTitel so they match their sources and the existing comment about the coupler. I'll keep the explicit DeviceTitel type rather than switching to var, so the cleanup stays a rename only.

The same cleanup covers the related files. apt/apt2 become connectDeviceTitel/subCouplerTitel, iai becomes i, xxx becomes groupTitle, and tox becomes connectedTitles in both the input and the sender blocks. Each of those two blocks declares tox in its own scope, so the shared new name does not clash. Every use of a renamed local must be updated, and the order of reading the coupler before Destroy must stay untouched. No new tests are needed, because behaviour doesn't change. Existing tests for removing an input channel should still show that a shared coupler survives and an unused one is destroyed.